When the auto-mode inverse time or same-code delay field is empty or not a number, clicking the inverse-time button throws instead of telling the user. The tool should catch bad input, show a tip asking for a correct value, and write nothing to the device.

Right now BtnAutoModeInverse_MouseClick hides LabInvertTips and then calls Int32.Parse on TxbAutoModeInverse and TxbSameCodeDelay in turn. The comment says that because the parse throws before anything is written, bad input is harmless. Nothing in the handler catches that exception, though. It escapes the mouse-click event, and the user gets an unhandled-exception dialog and no clear message. I want to keep the "nothing written" guarantee and swap the crash for feedback in the label that is already there. I wrap both parses in one try block. The catch sets LabInvertTips.Text to "请输入正确的数值", makes the label visible, and returns before the SameCodeDlyTime branch or any send runs.

I considered Int32.TryParse, but one try block around both parses is simpler. If the first field parses and the second does not, TrigInverseTime is already assigned when we return. That leaves the field set but not sent. I should probably check whether anything else reads it. A test should set TxbAutoModeInverse empty with a valid delay, click, and assert the label text. It should then confirm that valid input still works afterwards.